Edit > Repeat Last Command does nothing useful after common modeling commands such as Polygon > Flip Polygon Facing, or after the edge, vertex and subobject menu commands. After flipping one face, a user should be able to select another face and repeat the flip with a single command, without going back through the menu.

Repeat Last Command probably works only for operations that get registered as shortcut tools under a group name and tool name, since the name a command records through SetLastShortcutOperation has to match one of these tools. The polygon tools are already registered in shortCutPolygonTools, but the common, edge, vertex and subobject menu commands have no lists. Their recorded names therefore probably match nothing, and the repeat has nothing to run. I am adding per-group lists, a subobject group name, and a small ShortCutGroupMenuOp that wraps the existing menu item and adds itself to its group's list. Wrapping the menu item reuses each command's click handler, so I do not need a separate operation class per command. The registered names must match exactly the strings each command records, so that still needs checking item by item.

The test builds a box in polygon mode and selects the top face (Y = 50). It clicks mnuFlipPolygonFacing and asserts that the face normal's Y is now negative. It then selects the bottom face (Y = -50) and clicks mnuRepeatLastCommand, asserting that the normal's Y is now positive. This shows the repeat acts on the new selection rather than replaying the old one.